The admin page for adding and editing download servers works, but its code-behind is hard to read and maintain. Variables are named node2 through node14 and document2, so it is hard to tell which XML attribute or element each one holds. Calls are needlessly prefixed with base., and string attribute values are passed through ToString() for no reason. The neighbouring admin pages are being cleaned up the same way. I want this page brought in line with meaningful names and no redundant calls. Saving, loading and the resulting ServerList.xml must behave exactly as they do now.

Button1_Click has two paths. When an id comes in on the request, it loads the config XML and scans the first child of the document element for the Item whose id attribute matches. It clears that item and writes back five attributes: selected set to "0", id, ServerName, ServerURL and ServerType. Without an id, it builds a new Item element with the same five attributes and appends it to the first child. Both paths save the file and redirect to the list page. LoadItem fills the text boxes and the server type dropdown from the matching node. Page_Load binds the dropdown to the SERVER_PROVIDER_TYPE list and calls LoadItem on first load.

Nothing here is functionally broken. The problem is legibility. Numbered names like node2, node9 and node12 say nothing about their contents. The two branches of Button1_Click build the same attributes under different number sequences, which hides that they are parallel. Every call to RequestString, RegScript, BindDropDownList, Server and IsPostBack carries a base. qualifier. Nearly every XmlNode.Value read ends in ToString() on a value that is already a string.

I'll name each variable for what it holds: item for the Item element, selectedAttr, idAttr, nameAttr, urlAttr and typeAttr for the attributes, and root for the document element. The if and else blocks of Button1_Click, and of LoadItem, are sibling scopes, so both can reuse document, item and node without a naming clash. That lets the two branches read in parallel, and the suffix 2 can go. I'm deliberately not pulling the attribute-building code into a shared helper, even though the duplication invites it. The goal is a mechanical, behaviour-preserving tidy-up that matches what is being done on the list page and the dropdown-list edit page. A helper would be a separate structural change. The attribute order stays selected, id, ServerName, ServerURL, ServerType in both branches, so the saved XML is byte-for-byte the same as before.

Dropping base. is safe only if this page class declares no members with those names that would then resolve differently. I need to check the other part of the partial class before relying on that. Probably it holds only the control fields. Dropping ToString() after Value doesn't change the result, because the value is already a string. The comparison against RequestString("id") is still ordinal string equality. The Trim() in LoadItem's id comparison stays where it is. The condition in Button1_Click still compares the raw id without trimming, so the lookup semantics don't change either.

Beyond this file, the same cleanup is going through the server list page, the dropdown-list edit page and the collect edit page. I'll keep the style consistent with those rather than invent something different here. Nothing outside these pages calls into this class as far as I expect, so no callers need updating. I'll still grep for uses of the page class to be sure.

There is probably no automated test around this page, so verification is a before-and-after comparison. Adding a new server should append an Item with identical attributes and values. Editing an existing server by id should rewrite that item in place with the same five attributes, leaving the other items untouched. Opening the edit page with an id should populate txt_ID, txt_ServerName, txt_Address and ddl_ServerType as before. Diffing ServerList.xml produced by the old and new code for the same inputs is the clearest check that behaviour is unchanged.